Scripted level conditions that wait on creature ownership ("player owns at least one creature of this type") should count actual creature instances the player has on the field. Scripts also need a plain way to give time values as either seconds or minutes, since script times are measured in seconds.

Today the ownership decision builds a lambda that casts ScreenManager.CurrentScreen to GameScreen and checks NumberOfPlayerOwnedCreeps(creatureType) > 0. The wanted meaning is about live creature instances, so I point the check at a GameScreen method that counts player-owned creep instances. I still need to add or confirm that method in the game screen and keep the cast as it is. The condition stays "> 0", so one instance is enough to satisfy it. The decision should not fire while the player has none of that type. That makes zero versus one the boundary a test should pin.

For time, script values are seconds. Rather than scattering literal 60s through level scripts, I add two protected constants on the base scripting class. One is a factor of 1 and the other a factor of 60, so a count multiplied by them reads as seconds or minutes. They sit beside the existing level transition times. Derived level scripts probably need updating to use them. A check that a value multiplied by the minutes factor equals that value times 60 would lock this in.